UserPlayerEvent carries a block of alias constants that give Push, Robot and Poker their own names for the same event ids and Poker item ids. Readers have to trace each alias back to what it really is. Each event or item should have one canonical name that every game mode uses.

Right now UserPlayerEvent defines aliases on top of its real event constants. REMOTE_PLAYER_SCORE_UPDATE stands for EVENT_UPDATE_SCORE. PUSH_EVENT_ID and CUSTOM_EVENT both stand for EVENT_USE_ITEM. POKER_HAND_IDLE and POKER_HAND_FAKE stand for the user-select and fake events. A few more forward to GameMasterEvent ids or to Item.TypePokerMaxScore.ID and Item.TypePokerJoker.ID. That mixes item ids and master-event ids into the player-event class, and a reader has to guess that two differently named cases share one number. The Cave robot takes a different route: it casts from its own usTargetStates, usUserPlayerEvents and usUserPlayerItems enums.

I'll remove the aliases rather than document them, because the canonical constants already exist. Every call site then names its source directly: UserPlayerEvent.EVENT_*, GameMasterEvent.EVENT_*, or Item.Type*.ID. That covers the Poker switches and the mItemState comparisons, the Push robot, and Cave. Cave's enum casts should switch to the same constants, so I need to check that those enum values match the ids they replace. Push's PushEventArgs.HIT_WALL_EVENT becomes Item.TypePushWall.ID, and that value needs the same check. The values must not change, because these ids go over the wire. Any remaining alias users in other files also have to be updated, or the build breaks. A test should confirm that score updates, item events such as the Poker joker and the Push wall, and echo events are still sent and received under the same numeric ids as before.